The Direct Payment form puts its inputs side by side with no captions. The mode selection, the payee selection and the next group of controls are squeezed into three cells of one row. Below them, two controls share a single cell. Users cannot easily tell which input is which, and the form looks cramped. The form should be laid out vertically in a table with a fixed width. The mode and payee groups should each sit on their own row with a visible "Mode" or "Payee" caption. The remaining controls should get their own rows and cells with enough height to read comfortably.

Today `__RenderContent2` writes a leading static block through `WriteUTF8ResourceString` at offset 17181 with length 12000, then renders `parameterContainer.Controls[0]` and the Direct Payment header. It then opens a `maintablestyle` table. The first row holds three cells: controls 1 to 5, controls 6 to 9, and control 10. The second row holds controls 11 and 12 together in one cell, then control 13 in a cell spanning two columns. Nothing labels the groups, so the first row carries everything side by side.

I want a two-column, label-and-value layout. The table gets an inline width of 1004px. The first row has a "Mode" caption cell and then controls 1 to 5. The second row has a "Payee" caption and controls 6 to 9. Control 10 moves to its own row with `colspan="2"` so it spans the new two-column grid. Controls 11 and 12 split into separate cells of one row, with the first cell given a height of 46px. Control 13 goes in a final row behind an empty first cell, with a height of 65px and top vertical alignment. Controls 11 and 12 may have been deliberately paired, but separate cells keep the columns aligned with the caption rows above. The control indices and render order stay exactly as they are. Only the literal markup around the `RenderControl` calls changes, so no control binding or event wiring is affected. The closing text after control 13 and the rendering of control 14 stay the same.

The leading static block also changes: its length becomes 12569 at the same offset 17181. That block is read from the UTF-8 resource, so the resource content itself probably has to change to match. A mismatch would truncate the output or spill into unrelated text. I still need to check that the resource bytes at that range really end where the new length says. I also need to check that nothing else reads the same resource at an offset that the longer block would now overlap.

For checking, I would render the page and confirm the table has five rows. The "Mode" and "Payee" captions should sit in the first column, and every cell should be closed properly. The old three-cell first row must not leave stray `td` tags that break the two-column grid. I would also confirm the markup before control 0 is intact after the resource length change. Finally, each of controls 1 to 14 should still appear once, in the same order.